The falling-leaf effect barely moves. In both the menu and in-game styles the leaves creep down and hardly drift, so the effect looks static. The menu should show a gentle but visible fall, and the game a clearly faster, windier one. New leaves should also come into view promptly from the top.

ShowMenuStyle calls ShowStyle with 3 and 5, and ShowGameStyle calls it with 6 and 15. The comments describe these as the leaf fall rate and the wind strength. The third argument, 1.5 for the menu and 0.8 for the game, is probably the spawn interval, and it already gives the right pacing. The first two values are far too small for the scale the leaves move in. Spawn x in AddYeZi ranges from -480 to 960, so the scene works in pixel-like units. At that scale, single-digit speeds look frozen. I'll raise the menu to 60 and 40, and the game to 100 and 80. That keeps the game faster and windier than the menu, and I'll leave the intervals alone. I'm not adding a global multiplier, because two literal pairs are simpler to tune.

AddYeZi spawns each leaf at y = 340. With faster movement I'll lower that to 320, so new leaves probably enter the view sooner and don't linger off-screen. I still need to check how DecYeZi applies these values and where it recycles leaves into yeziHideList. That recycle threshold has to stay consistent with the new speeds and spawn height. A manual check should confirm that leaves visibly fall and drift in both styles, and that the game style looks clearly stronger than the menu.